Several form files in the Personal_TAX project import namespaces they never use. In this file these are DevExpress.Data.Filtering, DevExpress.Data.Helpers, DevExpress.XtraEditors.ButtonPanel and CASRelief. The clutter hides the real dependencies. It also keeps references alive that may go away, so it should be cleared without changing any behaviour.

This file pulls in DevExpress.Data.Filtering, DevExpress.Data.Helpers, DevExpress.XtraEditors.ButtonPanel and CASRelief. Nothing in it probably needs any of them, though I still need to confirm that no type from them is used. I plan to drop those four directives and keep the rest: LookAndFeel, Skins, Utils, Menu, XtraBars, XtraEditors, XtraGrid, XtraPrinting, Microsoft.Win32, PT_BusinessLayer and PT_WinDataLayer. The other forms get the same cleanup, mostly the filtering, ButtonPanel and project namespaces such as PT_DataLayer and RelateLogin. Removing only the unused directives is better than rewriting references to fully qualified names, because that would touch far more code for no gain.

The edge case is a hidden use: a CriteriaOperator, a ButtonPanel type, or a CASRelief type used without qualification. Any of these would turn into a compile error. Extension methods are worse, because dropping their namespace can silently bind the call to a different method. The check is that the whole solution still builds with no new errors and that the form opens and behaves as before.